The lazily loading dictionary's indexer reads the underlying dictionary outside its lock, while loaders add entries under that lock. Concurrent lookups can then race with writes and fail or corrupt state. All lookups, including the versioned lookup path, should be thread-consistent.

Right now the indexer getter calls ContainsKey and base[key] before taking lockObject. After the loading loop it releases the lock and only then does the final ContainsKey/base[key]. The loaders dequeue from getPropertiesFuncs and call Add inside the lock. So one thread can be reading the Dictionary while another is adding to it and resizing it. Dictionary doesn't support that: it can throw or return wrong results. Adding a separate concurrent collection would be the heavier fix. The simpler one is to move both the early hit check and the final return inside the lock, so every read in the getter is serialized with the Adds. The setter still writes base[key] without the lock, so concurrent writers still need a look.

The versioned lookup also calls ContainsKey(exactKey) unlocked before indexing. I'll reverse that: call this[exactKey] first, which locks and may trigger loading, and only skip when it returns null and the key is still absent. That keeps a stored null value as a match. The skip check itself still reads unlocked. A test should run many parallel readers against a dictionary with queued loaders and assert that every key resolves without exceptions, and that a missing key returns null.